The element classes take their type numbers from several differently named, scattered constant sets. I want one definition of the element type numbers, kept with the element base class and matching the numbering the joint file uses, so each element reliably reports and recognises its own type.

Today TDLL_Element keeps ElementType as a plain int. Each subclass sets it and checks it in Assign against a different source: TElementType.BasePlate and FlangeStiffener (passed without a cast), TElementType.ELE_ColumnBase, Units.ELementType.CONNECTING_PLATE, Units.ElementType.CircularPlate. With names and casing this uneven, it is hard to confirm that each constructor writes the number the joint file expects. I will nest one enumeration inside TDLL_Element and leave the field an int, so reading and writing the file stays as it is. I won't promote one of the existing sets, because they sit in different places. The values are implicit, starting with etUndefined, so the declared order fixes every number and must follow the file exactly.

Every subclass constructor and Assign check moves to the new members with an int cast. TDLL_BasePlate's switch then runs on int, and its PlatePanel case becomes etCutBasePlate, with the comment about the required cast updated to match. Anything else still using the old constants needs a look. Tests should check the numeric type each constructor sets, and that base plate Assign from a cut base plate still copies the plate fields.